The batched SQL save routines misbehave. In the first routine, a batch is marked as failed whenever the returned count differs from the number of batched statements, even though only statements that report success are counted. This misreports errors. In the second routine, some statements never reach the batch. The builders are not cleared after a flush. The final partial batch does not send the built SQL. Every queued statement should run once, and failures should be reported accurately.

In the first routine the server returns a count, and I compare it against batchCounter. That counts every statement in the batch. But only statements containing "SELECT 'Success'" produce a row that contributes to that count. Any batch holding other statements is therefore flagged and copied into sqlListError. The fix is to collect exactly the success-reporting statements into sqlList02 as each item is batched. Both the mid-loop check and the final check then compare retCount with sqlList02.Count. I considered counting them in a separate integer, but sqlList02 is already the list that gets copied into sqlListError, so using its Count keeps the comparison and the error list in step. Whether sqlList02 is cleared between batches still needs a look.

The second routine has several faults. When an item is not handled by the history branch, it is never appended to batchSql. I append it in an else branch and rewrite "SELECT 'Success'" into an increment of @countSuccess. That way one batch returns one total instead of many result sets. After a mid-loop flush only batchSql00 and batchCounter are reset. I also reset batchSql to the DECLARE of @countSuccess and clear batchSql_History, so nothing is re-sent or carried into the next batch.

The final flush runs batchSql00 as-is. That value was cleared at the last mid-loop flush, so it never holds the built SQL. I build it the same way the loop does: batchSql, plus the history SQL wrapped in an existence check on SqlEntityHistory when there is any.

A test should check three things. Mixed batches are not flagged when every success statement succeeds. A trailing partial batch actually executes. Statements do not repeat across batches.